When a save file (player info, game, best match or all-time best match) exists but cannot be deserialized, the load method throws and leaves the file stream open. The file then stays locked for the rest of the session, so it cannot be deleted, overwritten or reopened, and a corrupt save cannot be recovered. Each loader should release its file handle even when deserialization fails.

The four loaders in SaveLoadManager (GetPlayerInfo, LoadGame, LoadBestMatchSetup, LoadAllTimeBestMatchSetup) follow one pattern. Each opens a FileStream with FileMode.Open, calls formatter.Deserialize with the SaveDataBinder attached, and then calls stream.Close(). That Close is only reached on success. If Deserialize throws, for example with a SerializationException because the binder rejects an unexpected type such as an ArrayList, the exception leaves the method and the stream is never closed. The handle stays open until a finalizer happens to run, so the file remains locked.

The least invasive fix is to declare each stream with a using declaration, which disposes it when the enclosing scope exits, whether that exit is normal or by exception. A try/finally around each block would do the same, but it adds nesting in four places. I am leaving the existing stream.Close() calls where they are. Disposing an already closed stream does nothing, so they are harmless. The using declaration needs C# 8, which the project probably already allows, though that is worth checking.

The exception still propagates after this change, so callers see the same behaviour as before. The existing test covers only playerInfo.sav. I want it to loop over all four files. For each one it should write a bad payload, assert that the load throws SerializationException, and then open the file with FileShare.None. That final open only succeeds if the loader really released its handle.